Parts of the invoice entry service no longer build. The web invoice save paths, which handle asserted totals and commission rows, still refer to request types under the old web-requests container name. The request contracts now live under the Sila naming. The web header save, the asserted-totals comparison and the commission-row handling should compile against the current request types without any change in behaviour. Web invoice saves depend on these paths, so they need to be consistent again.

Several members of VelratoInvoiceEntryService in this partial file take a parameter of type VelratoWebRequests.VelratoWebAssertedTotals. These include the method that compares asserted totals and returns a List(Of String) of differences, the helper that records those differences along with approvalPending, and the qaid-line comparison that takes a SilaInvoiceApprovalContext. The web save entry point also takes an optional List(Of VelratoWebRequests.VelratoWebCommissionRow). The request contract types now sit under SilaWebRequests with names SilaWebAssertedTotals and SilaWebCommissionRow, so these signatures point at types the compiler probably can no longer resolve.

Only the type references need to change. The nested type names change along with the container, so I update each full reference rather than just the outer name. I leave the optional parameter defaults (Nothing) and the order of the parameters alone, so existing callers using named or positional arguments keep binding the same way. The body still guards with WEB_TRANSACTION_REQUIRED when c or tx is Nothing, and that stays as it is. The class stays VelratoInvoiceEntryService. Renaming the service class is not part of this task.

Other partial files of the same class have matching signatures, such as the header save with documentDate and SaveWebCommissionRows. Their types have to match, or the calls between these methods will not compile. That work is happening alongside. I still need to check any controller or caller that builds these request objects. A build is the main check. A test should confirm that a web save with asserted totals still records the same differences, and that commission rows still go through SaveWebCommissionRows.